The log-drawing method computes a total wrapped-line count, allcols, by summing Shift_JIS byte lengths for every log entry on each call, then never uses the result. This is wasted work on every draw and clutters the code. It should go, with drawing behaviour left exactly as it is.

Right now the method loops over every row in logs and every CLog_Tips in that row. It sums sjisEnc.GetByteCount(i.text), then adds the ceiling of bytes divided by row*2 to allcols. Nothing after that reads allcols. The comment already says the value is worked out but never read. The only side effect is cost: a full pass over every log entry and an encoding byte count each time the method runs. That grows with the log. I am deleting the whole block, including its comment.

Other parts of the project have the same kind of unused leftovers, so this is a wider tidy-up, not a fix for one spot. I am keeping sjisEnc and rowcount because they are declared alongside allcols and may be used later in the method. I have to check that before touching them.

The reverse and non-reverse branches stay as they are. That includes the upper index clamp, and the lower end that is not clamped. I do not want this cleanup to quietly change that behaviour.

A test should show that the drawn output, rows and order are the same before and after the change, both with reverse on and off.